The Ceris terminal driver no longer builds against the current shared Wireless M-Bus libraries. Three things no longer match. The SND-NKE frame helper now takes more arguments. DeviceDateAndTime is now built from a date and a separate time-of-day. The short-header application data type and the Ceris Basic register type are not resolved unambiguously. I want the Ceris device to compile again, with its SND-NKE frame and device date/time reporting working as before, so the driver can ship with the rest of the terminals.

Today GetSndNkeFrame calls WmbusFrameHelper.CreateFrameSndNke with only the device and GetAcc(). The helper's signature has grown, so the call no longer fits. I will pass null for the two extra arguments. Ceris has no special values to supply, and null probably keeps the old default behaviour. I still need to check what those parameters mean in the helper to be sure null is the neutral choice.

The device date/time lookup walks the read registers. For the Basic and BasicSpontaneous codes it builds a DeviceDateAndTime from basic.dataCzas, and for the Date code from the DateTime value. DeviceDateAndTime now takes two arguments. The APT_WMBUS_NA_1 driver always passes null as the second one, but Ceris does have a real time. So I will pass the same value's TimeOfDay as the second argument rather than null, which keeps the time of day in the result. A test should read back a Basic register, a BasicSpontaneous register and a Date register. Each should report the same date and the same time of day as the register value. When no matching register is present, the result should be unchanged.

The file uses ShortHeaderApplicationData and Basic. Both names now seem to clash with same-named types elsewhere. I will add using aliases pointing at the Wmbus ApplicationData short-header type and at Ceris.Registers.Data.Basic, so the `is Basic` checks bind to the Ceris register type. Other drivers are getting similar aliasing and renames. Other Ceris files probably need their own touch-ups, such as the extra Ceris.Enums import.